The MeldeMex Constants class keeps its own copies of values that already exist elsewhere. The degree-to-radian factor, the 1080p reference-height inverse and the zero integer vector are all written out by hand. The black texture is built pixel by pixel. The gathering, fishing, harvesting, milking and water-extraction durations, the fish and mud extraction speeds, and the harvest morale loss are repeated as literal numbers that are supposed to match the game's gameplay constants. If the game's balance changes, these copies go stale without anyone noticing. Each value should come from one place, so the mod always agrees with the game.

Constants today holds a mix of handwritten literals. DegreesToRadians is Mathf.PI / 180, and inv1080pHeight is 1 / 1080. Vector2iZero builds a new Vector2i(0, 0). The black texture is a hand-made 1x1 RGBA32 Texture2D: the code sets one pixel and calls Apply. The nested classes named after the game's being states (BeingStateExtractingWater, BeingStateFishing, BeingStateGathering, BeingStateHarvesting, MilkingState, Fish, Mud, Morale) hold numbers such as 10, 75, 30, 50, 0.332 and 0.1. A comment says they match DawnOfMan.GameplayConstants, but nothing enforces that. That is the real problem: a second source of truth that drifts the moment the game is rebalanced.

I'll point each of these at its canonical source. The timings and rates refer to DawnOfMan.GameplayConstants: WaterExtractionTime, FishingTime, GatheringTime, HarvestingTime, MilkingTime, FishingDecrease, MudDecrease and MoraleHarvestingDecay. Several names differ from ours, so I need to check that each pairing really is the same quantity. The fields are declared const, so each game member must itself be a compile-time constant. If any is static readonly, the build fails, and that field would have to become static readonly. The obvious alternative is to delete the nested classes and make callers use GameplayConstants directly. I'd rather keep them as thin aliases, because callers read them under the state names and touching every call site isn't worth it. The comment changes to say they are aliases rather than claiming the numbers match.

The remaining replacements are the same idea. DegreesToRadians becomes Mathf.Deg2Rad and inv1080pHeight becomes GuiConstants.ReferenceHeightInv, which must also be const. Vector2iZero becomes Vector2i.Zero, assuming it is a static member of Vector2i. The black texture comes from Util.createFlatTexture(ColorBlack). I should check that the helper yields an equivalent small opaque texture, and that its format and mip settings don't matter for how we draw it. It still runs only once, behind the null check. The same cleanup is going on nearby: Vector2i.Rotate now calls MathUtil.rotate, the noise code uses Mathf.Lerp, and GuiUtil and CleanupBehaviour share their helpers. Whether those fit together needs a compile of the whole project.

For tests, a build that compiles is already the main check, since every const initializer is validated then. Beyond that, I'd assert that each alias equals its GameplayConstants member. I'd also check that DegreesToRadians times 180 is π, and that inv1080pHeight times 1080 is 1. Finally, the black texture should return pure black at its pixel, and the same instance on a second call.